The site tests cover single-choice polls and unanswered questions, but nothing checks a checkbox question on which a visitor ticks more than one box. We need coverage showing that every ticked option is counted, so that multi-select tallies cannot quietly break.

The site test class already places polls through `this.site.PlacePoll` with `this.admin.CreatePoll`, and it casts votes through `this.Visitor().Vote(...)`, whose returned page text carries the percentages and the total. A checkbox question should let one visitor pick several answers, and each ticked answer should add to its own tally. No test pins that down yet. I am adding a test and changing no production code. If the tally turns out to be wrong, that becomes a separate fix.

I create the poll with `CreatePollWith`, passing null first and "Checkbox" as the question type, with three options. The visitor ticks Soup and Pie and leaves Salad unticked, so an empty option is checked as well. I expect Soup 50.00%, Salad 0.00% and Pie 50.00%, with "Total of votes : 1". Those numbers show that both boxes count as answers while the total still counts one voter, not two. A random Guid in the title keeps the poll apart from other tests.